The user's own pet reports its heading to the server wrongly. It sends the client orientation in degrees, but the server expects radians, the same way the user's own position report (UserEntity.SendPos) gives them. A pet that has been shown also has no head bar, so its HP never appears above it the way an NPC's or a player's does. Both should match how players are handled.

Right now the pet's SendPos converts the source and destination positions into server units with ClientPosToServerPos. It then passes the raw org, a client angle in degrees, straight into SendPetPosUpdateReport. The user's own report turns its orientation into server radians by subtracting 90, dividing by 180 and multiplying by pi. I'll apply that same formula here so the pet and the user agree. I'll use the same pi literal the user path probably uses rather than invent a helper, and I'll update the summary comment to say the heading is in radians. One edge case: when the heading comes out as 0 it is omitted from the message, so the test has to treat a missing field 5 as 0.

For the head bar, ShowLifeBar needs the bar to exist before it can show HP, and nothing creates it for the pet. I'll override OnEntityShow, call the base first, and call AddHeadBar only when the base returns true. That way a show that fails doesn't leave a stray bar behind. The tests should pin down two things. The report's field 5 should equal (GetWantOrg() − 90)/180·π within a small tolerance. After the pet is shown, its head info should exist, and its HP progress bar should follow the server's BarsHp, for example 200 of 1000 gives 0.2.